Polling devices over several connections only reports the devices found by the last connection's finder. The devices found over the earlier connections are dropped from the completion result. The poll result should list the devices from every connection in the order the connections were polled.

Right now the loop over DeviceFinderList assigns deviceList = deviceFinder.GetDeviceList() for each finder after it stops. Each pass replaces the previous value, so when the loop ends only the last finder's list survives. That last list is what the completion event carries. The existing comment already says this, but nothing acts on it. I'll create one DeviceIdentifierList before the loop, AddRange each finder's list into it, and point deviceList at that accumulator. Copying into a fresh list, rather than appending into the first finder's returned list, avoids mutating a list the finder still owns. Keeping deviceList as the variable that carries the result means the code after the loop can stay as it is. One edge case: deviceList starts as null and stays null when no finder gets that far. I'll leave that path alone.

The test should use a fake connection service whose Poll hands out a finder. That finder has already finished and reports one device whose address comes from its connection string. The test polls two connections, "1" and "2", and waits for DevicePollCompleted. It should assert that the reported addresses are exactly 1 then 2, so both finders contribute and the order is kept. The test container's Resolve has to return that service instance so DeviceFinder can reach it.